The game's menu and store cannot be tested end to end yet. Tests can't easily start the game the way it really starts, drive it with the same device commands typed on standard input, or check which panels are showing and what their texts say. Menu and store tests need these basics, including answering the parents' question such as "7-8=?" before a purchase, without repeating the steps in every test.

The shared test base already collects the output lines, filters them by prefix, and lists the messages sent with a given id. It has nothing for starting the game or reaching into the scene. Each menu and store test would otherwise have to register the scenes, load "Menu", run a frame, and loop over `Device.Execute` itself. So I am putting `StartGame` and a params `Do` on the base, so tests read as the same commands a person would type. I will also add three small scene queries. `Object` finds by name through `FindObjectsOfType<Transform>` and throws if nothing matches. `Active` answers presence through the same search, which probably sees only active objects, and that is what lets it tell a shown panel from a hidden one. `TextOf` reads a `Text` component.

`AnswerTo` reads the question by character position: the first digit at index 0, the operator at index 1 and the second digit at index 2. It adds on '+' and otherwise subtracts. So it only holds for single-digit operands, which is probably how the questions are generated; I should check that before relying on it. The tests should cover both the wrong-answer path, where the panel stays open and the field is cleared, and the right-answer path.